When a player logs in while a farm is still under construction, the tutorial step that asks for a free speed-up cannot be finished through the progress widget. The blocker's spot needs to land on that farm's free speed-up button, and tapping it should accelerate the build, send the completion to the server, and carry the tutorial on to the reward and quest button.

The progress widget rebuilds its Items collection from the city's queues, and each item is a plain data object. No view is made per item, so a BuildingProgressItem's FreeBoostGameObject probably never points at a real button when the queue exists at login. That leaves the InputBlockerPanel with nothing to aim at. I plan to have the widget instantiate the ProgressItem prefab from Resources for each item it adds, bind the item to that view with an NguiDataContext, and keep the views in a list. On rebuild it destroys the old views and clears the list, so refreshes do not pile up stale buttons. I prefer this over handing the item some other object directly, because the view's parts then bind through the usual data context, as they do for items the widget's list makes from its template.

The test seeds the state with a farm in the build queue ending 30 seconds ahead, plus a level-0 building at pid 8. It waits until the blocker has a target and some BuildingProgressItem's FreeBoostGameObject is that target, which pins down the fix. Then it taps the spot, calls FreeAccelerate, waits for act.bdc to reach the server, continues the N2_16TakeYourReward dialog, and checks that the blocker moves on to the quest button.